The document service jobs cannot be started yet. That covers downloading a site and entering the service's login settings. The workflows have no registered arguments, so there is nowhere to hold the service's URL, user name and password. The login settings should be kept across restarts and be reachable from the login flow, so a site's files can be downloaded into the data folder.

The registration method here maps each workflow type to a factory for its arguments. The select-from-database workflows all share SelectObjectsWorkflowArgs through a loop. The Verity workflows have no entry, so the manager has nothing to build when they start. VerityArgs now holds URL, Username and Password as Params. I register it for Verity.VerityWorkflow, the download job, with the plain two-argument overload. For Verity.VeritySettingsWorkflow I use the overload that also takes WORKFLOW_TYPE.WT_VERITY and WORKFLOW_TYPE.Login. Those probably tie the settings to the entry points the tests drive, but what that overload does with them still needs a look.

Each registration returns a new VerityArgs. Keeping the values between starts probably depends on the host persisting the Params, and I should confirm that. The tests should pin down three things. Settings survive a restart, with the password masked. A download puts the site's files into the site folder. Wrong credentials list no site and give an error.